When logs are loaded on a background thread, the final layout resume touches the log tabs and their real-time panes from that worker thread rather than the UI thread. This risks cross-thread exceptions or corrupted rendering. Resuming layout should work safely no matter which thread finishes loading.

Right now ResumeLayout walks m_lstLogDisplayObject directly. For each entry that has a Tab, it calls Tab.ResumeLayout, then ResumeFlowLayout on any RealTimeLogsPaneObject, and at the end it clears m_suspendingLayout. Log reading probably runs on a worker thread, so this method is likely called from there and ends up touching WinForms controls owned by the UI thread. DispatchDbgMsg already hands its messages over to the owning thread. I'll do the same here: run the whole loop through logTab.Invoke with a MethodInvoker, and clear m_suspendingLayout inside the same delegate so the flag is ordered with the UI work and with message dispatch.

I'm choosing synchronous Invoke over BeginInvoke so the caller doesn't go on while layout is still suspended. If ResumeLayout is ever called from the UI thread itself, Invoke runs the delegate inline, so that case is fine. The matching suspend path probably needs the same treatment, and I need to check it. A test should call ResumeLayout from a non-UI thread and confirm there is no cross-thread exception and that m_suspendingLayout is false afterwards.